When the file list is empty, the Delete key and the entry actions should be harmless no-ops. Pressing Delete or clicking the remove action must not raise a confirmation prompt or change anything. Today nothing pins this down, so a regression could crash or prompt with no entry selected.

The main window has entry actions: ButtonSpecFour, ButtonSpecFive and the OnKeyDown handler for Keys.Delete. They presumably act on the selected entry in FileList. Once MenuItemFive is clicked the list may be empty and the selected index -1. If an action then indexed into the list or showed a prompt, the user would get a confusing dialog or an exception. I want the empty state covered explicitly. ButtonSpecFour should be disabled. Pressing Delete should not show the "No"-answered confirmation. ButtonSpecFive should not reach the "OK" prompt either.

I'll put this in a single test beside the other MainWindowTests. It uses the existing helpers: Open, Raise, and Answer, which reports whether a dialog appeared. I also check the tuple of SelectionState.SelectedIndex and ButtonSpecFour.Enabled together. If either handler lacks a guard for index -1, I will need to add an early return there. I still need to look at both handlers to confirm.